The user-interface tests give different results depending on the order they run in. The first-install test expects the default registry values from a clean first start. Other tests write to the same registry key, and under Mono a process cannot drop a key it has already used. New screen tests also need to wait for work that the forms finish on background workers. Both kinds of test should pass whatever the order and should not hang.

Today check_Install_WritesTheDefaultsOnce_AndCopiesTheFilesAndTheDatabase closes the forms and deletes AppDados. It then calls Registry.CurrentUser.DeleteSubKeyTree on SOFTWARE\WELRITIX_DSCatalog, runs Rebuild.check_Install and reads six values back. That only works if no earlier test in the same run has touched the key. Under Mono the process cannot forget a key it has used, so deleting the tree does not give a clean start. Once Language_REG_WritesWhereTheReadersLook or the new Setup test has set WELRITIX_Font to "OK", the defaults check can see stale values.

So I'll take the first start once per run and cache it in the shared module. PrimeiroInicio closes the forms, removes AppDados, runs check_Install and reads the six values as strings into a field. Later calls return that cached array. Every test that writes the registry calls it first, so the first start always happens on an untouched key, and the install test just compares against what it returns. I'm dropping the DeleteSubKeyTree call because it doesn't do what it promises here. The cached read assumes check_Install creates the key; if it didn't, OpenSubKey would return Nothing and the test would fail loudly, which is fine.

The install screen sets WELRITIX_Font after its BackgroundWorker finishes, so the test needs to pump the message loop. Esperar calls Application.DoEvents with a short sleep until the condition holds or 20 seconds pass. It returns the condition's final value, so a stuck worker shows up as a failed Assert.True instead of a hung run.